The "Open Excel on load" option in the view settings panel is kept with the view settings, while the other display toggles are becoming plug-in-wide settings. It should be stored and read as a plug-in setting so it behaves consistently. The Excel button should simply bring the Excel application to the front.

Right now the checkbox takes its starting value from `_plugin.ViewSettingsHandler.OpenExcelOnLoad`, and its handler writes the new value back there. The handler casts `Checked` to bool. That cast is fine because `UIHelpers.GetCheckbox` builds a two-state checkbox, so the null case cannot come up. The floor, object-info and error toggles in `ConduitSection` are moving to `PlugInSettingsHandler`, so this option should move too. Otherwise it would be the odd one out. `DisplayTrees` still reads from `ViewSettingsHandler`, so I am not touching that handler's existence. I am only moving the Excel option's reads and writes. Any value already saved under the old handler will probably not carry over. I need to check whether a migration is wanted.

The button currently calls `_plugin.Exporter.OpenExcel(true)`. I want it to call the exporter method that only shows the Excel app, and I need to confirm `ShowExcelApp` exists on the exporter. The scripted `_-chameleonpenexcel` call with echo off stays as the second step on every click. A test should check three things. The checkbox's initial state should match the plug-in setting. Toggling it should update `PlugInSettingsHandler.OpenExcelOnLoad`. A button click should still run both steps in order.